In the test helpers, the reflective call that sends a window message straight to a control's protected WndProc is written out twice: once in the key-press helper and once in the click helper. Any fix or tweak has to be made in both places. The test helpers should route every direct window message through one shared place. Test behaviour should stay exactly as it is.

The key-sending helper focuses the control, builds a Message, and calls PreProcessMessage. If that returns false, it looks up Control's non-public instance WndProc with reflection and invokes it with the message. ClickAt does the same reflective lookup and invoke for each of the two mouse messages, 0x201 and 0x202, packing y into the high word and x into the low word of lParam. The two copies are the same apart from the message passed in, so this is duplication and not a bug. I'll move the lookup and invoke into one private static helper that takes the control and the message, and have both callers use it.

The helper has to keep the typeof(Control) lookup rather than control.GetType(). On a derived type GetType() could resolve to an override or hit an ambiguous match, and the behaviour should not change. Message is a struct passed by value, so any change WndProc makes to it is dropped, as it already is today. No test assertions change. The existing tests passing unchanged is the check.